The cobattle test never checks that a guest who has joined another player's room cannot make that room private. Only the host should be able to change the room type. The test should pin down this rule so a regression is caught while the client is still a guest.

In the cobattle test, the system joins another player's room by mission and changes its partner there, waiting until the member at index 1 carries the new partner id. It then leaves with SendExitTeam, creates its own room, and makes that room private as host. The only room-type change the test covers is the host's. Nothing shows what happens when a non-host asks for a private room.

I plan to add a guest-side check right after the partner change and before leaving. The system calls SendChangeRoomTypePacket. Then I assert that system.ROOM_TYPE is still CobattleSystem.RoomType.PublicRoom. I can't wait for a condition, because the correct outcome is that nothing changes. So I run the game for a fixed stretch with RunUntil(() => false, 30) and then assert the type. I'm assuming the second argument bounds the number of steps, which still needs a look. The header comment should also mention that the guest can't make the room private.